On a non-Windows platform, a version-6-or-higher OS version still triggers the DPI-awareness call into user32.dll. That fails because the library is not there, and startup breaks before the login form appears. The DPI step should run only on Windows NT 6+.

At startup Main checks only Environment.OSVersion.Version.Major >= 6 before calling the user32 P/Invoke that marks the process DPI aware. That version number is not Windows-specific. Under Mono on Linux or macOS it reports the kernel version, which is usually well above 6, so the guard passes and the call into user32.dll probably throws DllNotFoundException before the login form is built. The comment on the extern already assumes the call happens only where the function exists, but the condition does not ensure that.

I am adding Platform == PlatformID.Win32NT ahead of the version test. Because of short-circuiting, the version is read only on NT, and Windows behaves exactly as before. Catching the exception instead would hide real failures, so the explicit platform guard is clearer. I am also updating the doc comment to match. A test should check that on Windows 6+ the call still runs before any window is created, and that on other platforms it is skipped.